In the test scene, the pause menu's "Return To Title" button does nothing. It has no click handler, and it does not lead to a confirmation step. The hub tests therefore never check that the button works. Choosing it should open a confirmation whose question text reads "> RETURN TO TITLE SCREEN?". Answering yes should ask for the TitleScreen level, and the tests should pin down both behaviours.

Today TitleJob builds "Return To Title" as a bare Button with a null handler, so the pause test can only check that Resume restores time scale, music volume and player control. The real MainMenu probably exposes a ReturnToTitleText field and a confirmation screen, and the scene never wires up either one. New-game confirmation already follows the same Yes/No pattern, with Yes loading a level and No going back to the top menu. I will pull that pattern into a shared Confirm helper and reuse it for a ConfirmReturnToTitle menu that loads TitleScreen. I will also attach a Text to that menu as menu.ReturnToTitleText.

The tests should pin down two things. In the escape test, a second Escape after closing everything should leave ReturnToTitleText showing "> RETURN TO TITLE SCREEN?", which is presumably set by MainMenu when the pause menu opens. In the pause test, choosing "Return To Title" and then "Yes" should leave Scene.LevelsAsked equal to exactly TitleScreen. There is one edge case. After the level request the player controller may be gone, so PauseJob.Shown must cope with a null player. TitleJob.Shown should print the question when the confirm menu is active, and the job traces should report levels asked. I will also drop the scoresheet-pause trace from the pause job.